The quest reward code looks up currency icons by raw GlobalParam indices. Money is 325, Gold 326, Soul 327, Medal 328 and Experience 329. These bare numbers are repeated across several quest UI classes: the quest reward panel, the guild, achievement and task item rows. A reader can't tell which icon each one means without checking the parameter table, and it is easy to type the wrong number when copying a branch. I want each lookup to say by name which icon it fetches. The icons players see must stay exactly the same.

Today CUIQuestReward picks an icon ID for each reward by calling GlobalParam.Instance.GetInt with a literal index. In the branch keyed on outReward.nSecType, 1 maps to 326 (元宝), 0 to 325 (金钱), 3 to 329 (经验), 9 to 327 (将魂) and 10 to 328 (功勋). The guild quest branch keys on guildQuest.arryReward[i, 0]. There, 1 maps to 325, 2 to 326, 3 to 327, 4 to 329 and 5 to 328. The two schemes use different keys for the same five icons, so the bare numbers are especially hard to check by eye. The display name next to each lookup is currently the only clue to what the number means.

I'll give these five indices names under GlobalParam, as IconIndex_Money, IconIndex_Gold, IconIndex_Soul, IconIndex_Medal and IconIndex_Experience in an IconIndex grouping. Then every call site passes the name instead of the number. I could instead add a private constant in each UI class, or a small helper that maps nSecType to an icon. Per-class constants would repeat the same five values in four files and drift apart again. A mapping helper would have to absorb the two different key schemes, the nSecType one and the guild reward type one, and that is a larger change than naming the indices. Putting the names on GlobalParam keeps them next to the table they index.

GetInt currently takes an int. If IconIndex is an enum, GetInt either needs an overload taking it or must cast internally, and that still needs a look in GlobalParam. Each enum member must carry exactly its old value: Money 325, Gold 326, Soul 327, Medal 328, Experience 329. A mistake here would quietly show the wrong icon. Other callers that pass raw ints to GetInt must keep compiling. The same replacement applies in CUIQuest_ItemGuild, CUIQuest_ItemAch and CUIQuest_ItemTask, which repeat these branches. The VIP experience scaling in the task row and the fData truncation are left alone.

A test should check that each named index equals its old numeric value. It should also check that, for every nSecType and guild reward type, the icon ID resolved afterwards matches the ID from the old literal. Unmapped types should still leave nIconID at its default.